The CTI server never recognises a green lamp. A steady green key lamp does not mark the line busy, and green lamp changes on configured keys are neither recorded nor passed on as lamp-change events. Busy lamp fields on clients therefore show the wrong state.

Two places compare against LampColor.COLOR_GREEN. One is the busy check, which wants a Steady pattern plus green. The other is OnPhoneStatusKeyLamp, which on a config key stores lamp.GreenPattern and queues a LampChange DevEventArgs. COLOR_GREEN is defined as 16753921, which is not the value of LampColor.Green (0x008000). The phone reports Green, so both conditions are always false. I'll compare against LampColor.Green in both places and drop the stray COLOR_GREEN member from the enum, so nothing can pick the wrong value again. Any other code that still uses COLOR_GREEN then fails to compile, so those spots need a look.

The Steady requirement in the busy check stays as it is. Other green patterns still don't count as busy. Tests should pin two things: a steady green lamp marks the line busy, and a green lamp update on a config key sets GreenPattern and emits the LampChange event. The BLF client test's expected lamp state may shift once real lamp events arrive, so I'll recheck it.